The ad-reward profit calculation in ADSProfit carries clutter: a pointless nested block with a temporary variable for the minimum profit, and an unused local that truncates the frame delta time. I'd like this tidied so the reward logic reads plainly, with the same minimum and maximum profit values as today.

Right now the method takes the player level from Game.GameDataManager.PersonLvl. It then opens a bare brace block, computes a long resultProfit as perProfit * 60 * (10 + showCount * 4 + lvl * 2), copies that into minProfit, and sets maxProfit with the 15 / lvl * 5 formula. The block and the temporary add nothing, so I'll assign both fields directly with the same expressions. That keeps the arithmetic identical, including the long typing of the minimum result. Any overflow behaviour probably stays as it is, but it needs a look.

A little further down, deltaTime is set from Time.deltaTime cast to int. That is almost always 0, and as far as I can tell nothing in the method reads it, so I'll drop it. A test should confirm that minProfit and maxProfit match the old formulas for a few combinations of perProfit, showCount and lvl.